The contract view model misbehaves in two ways. Calling GetContractSections more than once on the same model piles up duplicate sections. The contract's name is lost in both directions: loading copies the code into Name, and saving overwrites the stored name with the code. Sections should reload cleanly, and an edited contract name should survive a save.

In ContractModel, GetContractSections fetches sections by contract ID and appends each mapped model to the instance's _contractSections list without emptying it first. A second call therefore returns every section twice. I'll clear the list before the loop so each call reflects storage exactly. Returning a fresh list instead would change the held list's identity for any caller holding a reference, so clearing is the smaller change. The block model's sub-block and block-name loaders have the same accumulation bug and get the same fix.

The name problem sits in the two mappers. FromDTO sets model.Name from dto.Code, and ToDTO sets dto.Name from model.Code. I'll read Name from dto.Name. When saving, I'll write model.Name, falling back to the code only when the name is null or empty, so models built without a name still produce a non-empty name as before. A test should load the sections twice and expect a single entry each time. It should also check that the loaded Name equals the stored name, and that an edited Name appears in ToDTO's output.